The congregation sharing data-connection code no longer builds: several callers read tuple results from the sync and compress/encrypt helpers using element names the helpers probably don't declare. Sharing sync must compile again and behave exactly as before.

Right now each caller stores the helper result in a `var`, so the element names come from whatever the helper declares. This file reads `success.message`, `success.syncedLocalDataList`, `success1.Succeeded` and `success1.EncryptedValue`. Other files read the same helpers through different names, such as `isSuccess`/`encryptedStr` versus `isEncrytionSuccessful`/`dataOrErrorMsg`. One set of declared names cannot satisfy all of those callers. Renaming the helpers' elements would therefore break some call site no matter which names I pick, and switching everyone to `Item1`/`Item2` would hurt readability.

Instead I'll give each local an explicit named tuple type. Tuple name conversion lets every caller keep its own names, and the rest of each method stays untouched. The element types and their order must match the helper return types exactly. Here that means (string, List<object>, List<object>) and (bool, string). Files that don't already import System.Collections.Generic need that using added. The other sharing files need the same treatment, and a few log-creator calls there take an extra `false` argument. A clean build is the main check. Sync and encryption results should stay unchanged.